When Thread is OFF and the user closes the window while connected under Mono, the program never exits: the window handling finishes but the process keeps running. Closing during an active connection should shut the application down cleanly in that mode too.

In the closing handler, while connected, I uncheck checkConnect so the disconnect handler closes the port and stops the comm loop, and then the settings get saved. With Thread OFF, though, beginCommLoop runs inside the Connect event handler and pumps messages with DoEvents. So the FormClosing I'm handling is itself nested inside that loop's DoEvents. On Mono, letting the close finish from there loses the quit message, and the process never ends.

I don't want to close from within the loop. I'll set a flag around the call to beginCommLoop so the closing handler knows the loop is on the UI thread. In that case it records _immediateCloseRequested, cancels this close, and unchecks Connect so the loop ends. Once beginCommLoop returns, I clear the flag, and if a close was requested I call Close again. That second pass goes through the normal path. I still need to check that _immediateCloseRequested doesn't make that second pass skip the saving or misbehave. The Thread ON path and closing while disconnected stay as they are. A test should confirm that closing mid-loop with Thread OFF ends the process and still saves the settings.